The DocProperty class exposes the document's angle tolerance through two public properties whose names are misspelled as "Agnle": ModelAgnleToleranceRadians and ModelAgnleToleranceDegrees. The typo sits beside the correctly spelled RhinoDoc properties, so it is easy to trip over, looks sloppy in IntelliSense and hinders searching. They should be spelled ModelAngleToleranceRadians and ModelAngleToleranceDegrees, every caller across the plugin should use the new names, and the values they return should be unchanged.

Right now DocProperty declares ModelAgnleToleranceRadians and ModelAgnleToleranceDegrees as public get / private set properties. Both constructors, the one that defaults to Plane.WorldXY and the one that takes a basePlane, copy them straight from _doc.ModelAngleToleranceRadians and _doc.ModelAngleToleranceDegrees. That makes the misspelling stand out next to the RhinoDoc source. I want a straight rename with nothing else altered. I'm not adding an obsolete forwarding alias under the old names. The callers all seem to live in this plugin: the room builders, the divider classes and the archived code in SpacePlanner.Archives that passes the tolerance to SimplifyEnd and CreateFilletCurves. Since they are internal, keeping a shim would only keep the typo around.

Because the property is public, every reference has to change in the same step or the build breaks. That covers the angleTol and modelAngleTol locals, the _angleTolerance field assignment, and the fillet and simplify calls in the archived code. Some files aren't listed here, so I'll search the whole solution for "Agnle". I'll also look for reflection or serialization that uses the property name as a string, because the compiler won't catch those. AcuteAngleRadians and ModelAbsTolerance stay as they are. No logic changes, so a clean compile is the main check. A small test could build DocProperty with each constructor and confirm that both renamed properties equal the document's radian and degree tolerances.